The tutorial locks the building detail menu's close button. Pressing back still closes the menu anyway, which can break tutorial steps. Back should respect a locked close button and leave the menu open. The home flow test should cover this.

Right now `UIBasicButton.InteractionEnabled()` reports only `collider.enabled`. It ignores the `_enabled` flag that `EnableInteraction` sets. Code that asks whether the close button is interactable therefore gets "yes" even while the tutorial has locked it. The back handling for the detail menu probably consults that check, so back dismisses the menu regardless. The cleanest fix is to have `InteractionEnabled()` return `_enabled && collider.enabled`. That way every caller sees the lock, and I don't have to special-case the tutorial in the back path. I should still look at other callers of `InteractionEnabled()` in case any relied on the collider-only answer.

In the existing home test, after opening details from the popup, I'll lock `closeButton` with `EnableInteraction(false)`, then call `Back()` and assert the menu's game object is still active. Then I'll unlock it, click close, and keep the existing check that the resource HUD returns. That covers both the locked path and the normal close path.